The arrow-head drawing code in the SharpMap layers carries redundant explicit casts to float on values that are probably already float. This adds noise and likely triggers redundant-cast warnings. The cleanup should leave the drawn arrows exactly as they are now.

The code sets the two side points of the arrow head, p3 and p4, from the tip point pp. fArrowScale is declared as float: 0.2 for a filled head (arrowType 0) and 0.3 for the other types. Each offset is fArrowScale or 0 multiplied by fScale, then wrapped in (float). That cast only does nothing if fScale is also float. I still need to check its declaration. If fScale were double, removing the cast would stop the assignment to pp-based float fields from compiling instead of changing the result. I am assuming pp.X and pp.Y are float as well.

I am keeping the "0 * fScale" terms. Simplifying them would change how the code reads beyond removing casts, and the scope here is only the casts. If fScale is float, the arithmetic and rounding stay the same, so arrow geometry should not change. A rendering test that compares arrow head points or output images before and after would confirm this. The other files in this cleanup probably need the same declaration check.